The read routine for Tower in the FlightControlModel serializer uses local names that mislead. The value saved before `read` can be replaced is called `reservedTrapToken`, yet it is just the old value handed back to `ReadNetObject_End`. The number read for a late reference is called `fieldNumber`, yet it is not a field number. Anyone tracing reference handling gets misled. The names should say what the values hold, and behaviour and wire format must not change.

In the Tower reader, `ReadNetObject_Start` fills `read`, and the code copies it into a local before `read` can be overwritten. The comment already says why: `ReadNetObject_End` needs the value that was reserved at the start so it can pair the two calls. Calling that local `reservedTrapToken` suggests a token type or a separate mechanism, when it is only the previous object reference, so `oldValue` fits better. Likewise, the late-reference paths do `source.ReadInt32() - 1` before `NoteObject` and `NoteLateReference`. That is a key into the reference table, not a protobuf field number, and `fieldNumber` is easy to confuse with the `field` variable declared just above. I'm renaming both `fieldNumber` declarations to `lateReferenceKey`. They sit in separate branch blocks, so neither name clashes.

This is a pure rename. Every use of each local has to move together, including the `ReadNetObject_End` argument and any later use of the key inside those blocks, which I still need to check. Other generated readers and writers are getting the same kind of cleanup (for example `writeBody`, `dynamicTypeKey`, `number`/`result`), so the names should stay consistent with those. No test should change. Round-tripping a Tower that is shared by reference, and one that is resolved as a late reference, should give the same bytes and object identity as today.